The asset manager keeps the in-flight download request on the manager itself, only so it can report how far the download has got. That field has to be cleared by hand on every path, and nothing else needs it. The download should stay local to the loop that makes it. Progress should report only the unpacking half, and stay at 0 while a file is still downloading.

Right now `Download` stores each `WWW` in the `curWWW` field, yields on it, and then nulls it twice: once on the error branch before `continue`, and once after copying `bytes`. `Progress()` reads that field to give `curWWW.progress * 0.5f` for the first half. Once `unzip` exists it gives `0.5f + unzip.Progress * 0.5f`. Keeping a member field means a missed reset could leave a finished request referenced. The field holds the request only so a progress value can be read from it. I'd rather make the request a local `www` inside the loop, so it goes out of scope with each file and there is nothing to reset. I'm not keeping a finer download figure under another name; a single clear rule for the bar is easier to reason about.

The consequence is that `Progress()` becomes just `unzip != null ? 0.5f + unzip.Progress * 0.5f : 0f`. It reads 0 for the whole download, then jumps to 0.5 when unpacking starts and climbs to 1. The doc comment needs rewording to match. Whoever drives a progress bar from `Progress()` will see it sit still during large downloads, and those callers probably still need a look. The error path still logs the URL and the error and moves on to the next patch.

A test should check three things. `Progress()` is 0 before any unzip begins and between files. It is 0.5 at the start of unpacking and 1 at the end. A failed URL is skipped without stopping the remaining downloads.